The managed wrappers in NativeMethods2 have generic or misleading names that say nothing about the native call they forward to. GetPointerResult creates a word-level Levenshtein matcher, ReleaseHandle2 frees it, SetPolylineStyle runs the VM init, SetFlag disables buffered reads, Initialize turns on GBFS profiling, and LoadData decompresses. Readers of the geocoder, the index code and the storage settings cannot tell what is happening at a call site, and the comments about handle lifetime point at names that mean nothing. Each wrapper and its parameters should be named after the native function it calls, and every caller should be updated.

Each wrapper in this class does the same thing. When Settings.LoadError is null, it calls one native entry point, passes out error and errorMessage, and calls ErrorHandler.ThrowForError. When the engine failed to load, it rethrows the stored load error instead. The native delegates already have descriptive names: createWordLevenshtein, wordLevenshteinGetDistance, syraLorVMInit, reverseGeoCoderUtilsGetDistanceToStreet, syraLorGetDistanceToLinkWithNumber and so on. The managed names around them are placeholders like GetIntResult, SetUintOption and GetLinkRange. Some are actively wrong. SetPolylineStyle calls a VM init function, and Initialize only enables profiling.

The ownership comments make this worse. They say the matcher handle has to be released exactly once through ReleaseHandle2, and that the levenshtein pointer must come from GetPointerResult. That contract matters, because the index code nulls c_automaton after freeing it. It is hard to follow when the names don't show that these functions form a create/get-distance/free set. So the cause is naming alone. The behavior is fine.

I considered picking new, more "managed-style" names of my own. Mirroring the native entry point in PascalCase is simpler, and it makes the mapping one-to-one. For example, createWordLevenshtein becomes CreateWordLevenshtein, and syraLorGetCorrectedLocationPoints becomes SyraLorGetCorrectedLocationPoints. Anyone searching from a native symbol lands on the wrapper immediately. For the GBFS functions I use the GBFS prefix: GBFSSetDecompressionCacheSize, GBFSEnableProfiling and GBFSDecompress. The one exception is the buffered-reads flag, which I name SetBufferedReadsDisabled to say what the bool means.

Parameter names get the same treatment where they were vague. In the VM init call, factor becomes displayScale. In the street-distance call, linkData becomes closestLinkId, which matches what the geocoder caller already names its local and describes in its comment. In the numbered variant, number becomes streetNumber and the link output becomes linkIdWithStreetNumber. The comment that compared the numbered variant to GetLinkRange has to name the new function instead. Out-parameter order and types stay the same, so the positional arguments at the call sites don't change.

Everything here is internal, so the blast radius is the call sites. Those are the geocoder's street matching, confidence level and cross-street code; the word Levenshtein index's constructor, distance and Dispose; the buffered-reads setter, SetDecompressionCacheSize and EnableGbfsProfiling; the GbfsDecompress helper; and the map-style VM init. The map-style caller still passes its local blendFactor into the renamed displayScale parameter. That is worth a look later, but it is not something to change here. I should also search the project for any other reference to the old names, including reflection or strings, before building. Public entry points like SetDecompressionCacheSize keep their names.

There is no behavior to test beyond a clean build and the existing suites. Levenshtein distance results, geocoder confidence levels and decompression output should be unchanged. A useful check is that the Levenshtein wrapper still frees its handle exactly once when disposed twice. Another is that, with a simulated load error, every renamed wrapper still throws the stored error rather than reaching the native call.